Firmware 7436025 at revision A00 needs the same test coverage as the other supported builds: its timed update must read the snapshot that the readouts show. The sweep test over all firmware classes also gives too little detail when it fails, and that detail is needed to diagnose failures.

The snapshot test is a Theory that runs for firmware 7432048, 7434660 and 7434757, all at A00. Adding 7436025 to it checks that the timed update on that build reads the same snapshot its readouts show. Any code that supports this firmware lives elsewhere, so I still need to confirm that Create can build an AEDevice for "7436025"/"A00". I'm adding it to this Theory rather than writing a separate test so the check stays identical for every build.

The sweep test above it catches exceptions per part and revision. Each failure is recorded as part key, revision, exception type name and message, and the test ends with Assert.Empty(failed). On failure that assertion prints a truncated collection and no location, which is hard to read. I'm appending the first line of the stack trace to each entry and asserting that failed.Count is 0, with the entries joined by newlines as the message. That way every failure is listed in full along with where it was thrown. StackTrace can be null in unusual cases, but these exceptions were thrown and caught, so it should be set. The count check that requires at least 10 classes stays the same.